Today, one short row or one repeated id in the arena level table stops the whole table from loading. Every row after the bad one is lost, even though the loader already logs which line and column is at fault. A small data mistake should not quietly empty most of the table. A row that is missing columns, or whose id is already present, should be logged and skipped, and loading should go on with the next line. For duplicates, the first row with that id should win. Non-numeric cells should still end the load as they do now.

Right now the arena level loader checks each column index against `content_split.Length`, from index 0 up to 29. When a column is missing it logs "Column is less than N in Line {0} CSVArenaLevel". It then reads that index anyway. The read throws, the catch below takes over, and the load ends with only the rows read so far in `m_kItems`. The duplicate-id check works the same way. It logs "The id {0} is duplicated in CSVArenaLevel, line {1}", then `m_kItems.Add` throws on the existing key, and everything after that line is dropped. So the checks report the error well but don't prevent the failure they report.

The fix is to make each check end the row instead of just logging. The loop reads the next line itself at the bottom, so a plain `continue` would spin forever on the same row. Each early exit therefore has to call `sr.ReadLine()` into `line` and bump `nLine` before continuing. That keeps the line numbers in later messages correct. The duplicate branch gets the same three steps, so the first row with a given id stays and the later one is dropped with its log line.

I considered checking the length once at the top against the full width and skipping there. That would be shorter, but it would lose the per-column message, and that message tells whoever edits the sheet exactly where the row ends. I also considered a try/catch around each row. I'm rejecting that because it would also swallow `Convert.ToInt32` failures on empty or non-numeric cells, and those are meant to keep ending the load through the outer catch. For duplicates, writing through the indexer would silently replace the earlier row, which is the opposite of keeping the first one.

A few edge cases need thought. A row skipped partway has a half-filled `kItem`. That's harmless because it is only added at the end, and it is dropped. A long row still parses and its extra cells are ignored. The index-0 check probably never fires if the splitter always returns at least one field, but it should behave the same way. Since curCol now matters only for parse failures, the comment above the column steps should say so. The comment on the duplicate check needs rewording as well.

The same pattern appears in the other table loaders: the gift package condition, level warriors and yellow battle NPC loaders, among others. They should all get the same skip so the tables behave the same way. Their comments, and the class summaries that say a bad row aborts the load, need updating to say short rows and duplicate ids are skipped. The loaders name their readers differently (`sr`, `kST`, `kStreamReader`), so each skip must use that loader's own reader. I still need to check the remaining loaders for any that advance the line some other way.

A test should feed a table with a short row in the middle and assert three things: the rows after it load, the short row is absent, and the logged line numbers of later rows are right. A second case should put the same id on two lines and check that the first row's values are kept and later rows still load. A third should put a non-numeric value in an integer column and confirm the load still stops there, so the skip doesn't spread to parse errors.